The wizard test harness reads the finished wizard's title label straight from the test thread, while the form lives on a dedicated STA UI thread. That cross-thread control access is flaky under Mono and WinForms. Reading the result should happen on the form's own thread. The comment explaining why all wizards share one UI thread is also inaccurate and should state the real reason.

In Finish, the harness polls until the "page" field reaches 4, asserts that, and then reads Get<Label>("title").Text directly from the test thread. The form itself runs on the single STA thread that the Ui collection drives. Touching a control's Text off its owning thread is a cross-thread access, so it can throw or return stale data. Closing the form already goes through form.Invoke, so I'll read the label the same way: form.Invoke with a Func<object> that returns the Text, cast to string. Keeping the read as a plain field access with a try/catch would only hide the problem. The "page" poll stays as it is because it is just an int field.

The comment above Ui claims Mono posts await continuations to the first thread that ran a message loop. That explains the mechanism more confidently than what was actually observed, so I'm rewording it to the observed behaviour: a wizard run on a second thread never got past its first await. A test run should show Result populated consistently, with no cross-thread exceptions.